In LevelCtrl's setup code, one local Transform holds each child found by name while the level pieces are collected: end markers, pillars, intervals and awards. The variable is named `temp`. That name says nothing about what it holds, and the same variable is reused across four separate collection loops, which makes the code harder to follow. The variable should get a name that says it is a found child, with no change to behaviour.

Right now the setup routine declares one Transform called `temp` and reuses it in four while-loops. Each loop calls `transform.FindInChlidren` with a name: "TK_jianZhu_zhongDian", then "TK_jianZhu_guoDu_zhu", then "TK_jianZhu_guoDu", then "TK_daoJu_jiangLi". Each match goes into its list (`ends`, `pillars`, `intervals` or `awards`), is detached with `SetParent(null)`, and the counter `i` goes up. Because the match is detached, the next search does not find it again, so the loop ends once nothing is left. `temp` always holds the child just found, so naming it `child` says that directly. I am doing a pure rename. I am not splitting the four loops into one helper, and I am not adding a separate variable for each loop. Those are bigger refactors and could touch the indexing with `i`.

There are some edge cases to protect. The rename has to cover every use in the file, both in each assignment inside a while condition and in each `.gameObject` access. `child` must also not clash with a field or another local of that name in the class, and that still needs a look. The odd spelling `FindInChlidren` is the helper's real name and stays as it is. No other files change, so there is nothing else to check for consistency. No new test is needed. The level should load with the same counts of ends, pillars, intervals and awards as before, and with everything detached from the level root.